Starting a solo game with Button2 after other players have existed breaks the in-game ranking. The ranking arrays keep their first size, so the panel can read past them, show stale names, or throw. Leftover computer planes and their tags are not fully removed. A solo player circling should see at most one bullet of their own in flight, and the ranking should list only them, with no exception.

In CUIGame, RefreshRanking builds intList and strList only once, on the first call, from mapPlayer.Count. The display loop then indexes them for every entry in dicRanking, which is built as rows 0 to 4. With fewer players, or with a count that changed later, it runs past the arrays. ClerPlayer makes this worse. It destroys the tag objects but leaves their entries in dicHang, and it calls Clear on the other players without removing them from mapPlayer. I plan to resize the arrays whenever their length differs from the player count and to show rows past the last player empty, rather than capping the loop. To do that safely, ClerPlayer has to clear dicHang and remove the players while iterating over a copy of the map. OpenUI should call base.OpenUI instead of DownUI, and OpenPerform should reset startTime to 300 and isTime, so each match restarts its clock.

In MatchTests, I'll add a run that taps UIGame/Button2, holds LeftArrow for 3 s, then waits 5 s. From block 10 through block 33 it should never print more than one shot. At the end, name0 should be "Curtain", its exp should equal myName's exp, no name1 row should appear, and the error stream should contain no "Exception". The existing firing test probably depends on the random draws, which these changes shift, so it likely needs a new seed (15). I still need to check that its asserted counts hold.